Several company-side end-to-end tests do not reliably reflect how the site behaves. The registration test looks for the activation link in the mail sent to the new contact, but it gets nothing usable when the body is base64-encoded or when the mail is written a moment after the response. The active-offers test opens a row's candidates the wrong way, so the redirect to the inscriptions page is never checked. The contact-detail test only checks that the "active" box is disabled and never that saving the sole remaining contact keeps it active. These tests should check the real behaviour so regressions there get caught.

Today the registration test pulls the activation link out of whatever `SiteFixture.MailTo(contact)` returns, falling back to an empty string, and then matches the `/activate.aspx?Id=…&Codi=2` pattern against it. That match only works if the link appears as plain text. The mail is probably sent with a base64 transfer encoding (the Catalan text needs more than ASCII), and the pickup file may not exist yet at the moment the test reads it. In both cases the regex finds nothing, and the test fails on `Assert.NotEqual("", link)` for reasons that have nothing to do with registration.

Rather than change the shared fixture, I'll add a small private helper in this test class. It scans every file under the mail pickup folder inside `SiteFixture.Root` and splits each one into headers and body at the first blank line, accepting both CRLF and LF. It takes the first file whose headers contain the address. If those headers mention base64, it strips the whitespace from the body and decodes it as UTF-8. It retries up to 40 times with a 250 ms pause between tries, and returns "" if no mail turns up, so the existing `NotEqual` assertion still reports a missing mail clearly. One edge case: the substring header check could match another test's mail if one address contained another. The addresses are built from fresh GUIDs, so I accept that. Whether `MailTo` should be fixed or removed for other callers still needs a look.

In the active-offers test, the candidates link is posted back as a grid command, `Inscriptions$0` on `gdvActiveBids`. The row's count links render as their own LinkButtons, so the page probably never handles that grid command and never redirects. I'll read the real `__doPostBack` target for the `lnkCandidats` control out of the first row's HTML and post back to that target with an empty argument. This also stops the test from hard-coding the generated control id, which depends on the grid's naming. The assertion on `/Enterprises/userInscriptions.aspx?Id=` plus the offer id stays as it is.

In the contacts test, the current pattern accepts `disabled` either before or after the id. I'll keep only the form where it comes after the id on the same `<input>` tag. The alternation with a leading `disabled[^>]*id=` could match `disabled` in text just before the tag and so pass when it should not.

The more important gap is what happens on save. A disabled checkbox is not posted back. If the code-behind reads `chkPnl2Actiu.Checked` from the request, it would set the last contact to inactive. So after checking that the box is disabled, the test will click `btnPnl2Acceptar` with a new phone number, `931111111`. It then asserts that the `EmpresaContactes` row for this company with that phone still has `Actiu` true. Using the phone in the WHERE clause also proves the save actually went through.

This file needs `System.Text` for `Encoding`. Other test files are changing alongside it for the same class of brittle postbacks, such as menu values and value-attribute parsing, and they are handled separately. The tests I'm touching should pin down three things: a decodable activation link with `Codi=2` is found, clicking the candidates link lands on the inscriptions page for the open offer, and saving the sole contact keeps it active.